The fiche's media view and the media viewer are two separate objects. The images are loaded into the "MediaViewer" under the fiche, while the layout code moves `mediaView`, a bare Image placed in the media tab. So media never appear in the tab or at the top position they are moved to. There should be one viewer that shows the images and paging wherever the fiche places it.

Right now the scene builder creates `lFiche.mediaView` as an empty Image inside `TabsContent[2]`. It separately creates a "MediaViewer" ScrollRect with `VtkMediaViewer`, a Content child and a Paging child, directly under the fiche. Whatever reparents and positions `mediaView` (to the fiche at y -220 without map, back into the media tab with map) moves an object with nothing in it. The real images stay in the detached viewer. The fix is to drop the placeholder and make `mediaView` the viewer's own RectTransform. I add an Image component to the viewer so it keeps the visual backing the placeholder had. Keeping two objects and syncing them would just repeat the bug.

Tests should find images through `mediaView.Find("Content")`, not through the fiche path. They should check "hotel" and "lac" in the tab after clicking "MédiasTab", at the top when there is no map, and again after switching the map. They should also check that Paging has two children and that `mediaView` is hidden when there is no media.